Two problems show up with the connections to external management servers. First, when an entry is updated and its display name now belongs to a different server, for instance after a rename, the update goes to whichever entry owns that name instead of the server with the matching identifier. Second, the periodic connection pass leaks channel factory resources on every failed or successful cycle. An unexpected error while fetching the summary also gets past the existing handling. Updates should reach the right server, and every pass should release what it opens.

The update path looks up the target entry in managementServerInformationList by DisplayName. It falls back to managementServerIdentifierList only when that lookup finds nothing. If the incoming name already belongs to another entry, for example because two servers swapped names or one took over a name freed by a rename, the lookup succeeds with the wrong entry and we overwrite it. I'm adding a second reason to fall back: the found entry's Identifier differs from the incoming one. The identifier map stays the authority, and the indexer still throws KeyNotFoundException for an unknown identifier, same as before. The comment needs to say this too.

In the polling loop, each failure path aborts only the client channel, and the success path closes only the channel. The channelFactory created for that server is never released, so every cycle leaves one behind. I'm pairing each channel Abort with channelFactory.Abort and the final Close with channelFactory.Close. Closing the factory alone would probably also tear down its channels, but keeping the existing channel calls keeps the intent clear. The summary call only catches the fault exception type fe is caught as. Any other exception, a timeout for example, would escape the per-server handling. I'm adding a general catch that logs through ControlExceptionLog and cleans up like the other branches, then continues to the next server.

Tests should cover three things. An update whose display name collides with another server's entry must change only the entry matching its identifier. The factory must be aborted on the access-error, generic connect, fault and generic summary failures, and closed on success. A non-fault exception from the summary call must be logged without stopping the loop for the remaining servers.